When the app starts, it does not send the driver to the screen that matches their state. A driver with an assigned shuttle and a chosen period should land on their trips with beacon tracking on. Otherwise they should go to period selection, manual check-in, or login, so nobody has to redo steps they have already done.

This app-start class takes `authService` and `beaconService` in its constructor and keeps them. It does not override `NavigateToFirstViewModel`, so startup probably falls back to MvvmCross's default single first screen, and the stored state is never consulted. I'll override `NavigateToFirstViewModel` and follow the routing that `CoreApp.SetupAppStartAsync` describes.

The order of checks matters. First I check `IsShuttleAssigned`. Inside that branch, the `periodSelected` preference, read as a bool with a default of false, chooses between `AllTripsViewModel` and `SelectPeriodViewModel`. Logout sets the flag false, so a stale period should not carry over. If no shuttle is assigned, `IsAuthorized` chooses between `ManualCheckinViewModel` and `DriverLoginViewModel`.

I start the beacon only on the trips path. I fire it with `Forget()` so a slow or failing beacon start cannot block the first navigation. A missing preference has to count as "not selected".

Tests should cover the four outcomes:
- shuttle assigned and period selected goes to trips and enables the beacon;
- shuttle assigned without a period goes to period selection and leaves the beacon off;
- authorized without a shuttle goes to manual check-in;
- everything else goes to login.